The outgoing phone call create form builds its startup timer without an owning container, so the timer is never disposed together with the form. Opening and closing the form repeatedly can leave timers alive after the form is gone. The timer should be owned by the form's components container so it is cleaned up when the form is disposed.

In InitializeComponent of OutgoingPhoneCallCreateForm, StartupTimer is created with the parameterless System.Windows.Forms.Timer constructor. That timer is not added to any container, so the form's standard Dispose, which usually disposes `components`, never reaches it. If the timer is still enabled, or its Tick handler holds a reference to the form, the timer and the form can outlive the window. The designer's usual pattern is to create `this.components` as a System.ComponentModel.Container at the top of InitializeComponent and to pass it to the constructor of each non-visual component that has a constructor accepting an IContainer. I will follow that pattern instead of disposing the timer by hand in Dispose or FormClosed, because it keeps the designer file consistent and survives regeneration.

I still need to check that the form declares a `components` field and that its Dispose override calls components.Dispose() with a null check. I also want to confirm no other code assigns `components`. A test should open and close the form and then check that StartupTimer is disposed and no longer fires Tick.